The Pythagorean check in the scene logic never passes for a real right triangle. With sides 3, 4 and 5 the object is not recoloured, so correct answers get no feedback. The check should succeed whenever the hypotenuse equals the root of the squared legs.

At present the condition takes the square root of a² + b² and compares it with c squared. For 3, 4, 5 that compares 5 with 25, so it fails. For a real right triangle it only holds when c equals c², which is c = 0 or 1. Both sides of the comparison should be on the same scale. I could square both sides and drop the square root, or keep the square root and compare with c.Value directly. The second is the smallest edit and keeps the shape of the expression, so I'll do that. Exact equality with a square root may still trip on non-integer results. That risk is the same as before and is not what I am fixing.

The test needs to drive real inputs. Right now the harness can only read logic variables. I'll add a setter next to Var that writes through the same field lookup. The Logic100 test can then set a = 3, b = 4 and c = 5 before the "use" input on object 90. It should pin down that the success branch runs, probably by asserting the effect on object 88 or on the rezultat variable after the frames advance.